The "not set" marker for short-valued fields is written as a bare -32767 literal in dozens of places across the Noah data-standard classes. It appears in SetDefault, in the emptiness checks, in the XML Encode skip tests and in the Decode fallback values. Nothing ties these copies together, so a single typo or a later change to the marker would quietly break round-tripping or make empty objects look filled in. I want every one of these places to use one shared, named definition of the undefined value. Behaviour and XML output must stay exactly the same.

In this class the stimulus and masking parameters all rely on -32767 as the unset state. That covers the warble modulation and its size, pulse modulation and cycle, amplitude and frequency modulation, on and off times, and the SiSi parameter. SetDefault assigns it. The emptiness check returns false when any field differs from it. Encode skips an element when the field still holds it. Decode passes it to NoahXmlReader.getShortElement as the value for a missing element. The enum fields work differently: they go through Utils.IsUndefined with their own "No…" members, and the comment says the dB weighting fields compare directly. I am leaving those as they are.

The problem is that four independent code paths share an agreement that exists only as a repeated number. The round trip works only because each literal happens to match the others. If one site were mistyped, say as -32768, Decode would hand back a value that Encode then writes out as real data. The other sentinel-using classes follow the same pattern: the speech point, the tone point with its frequency/intensity pairs and CompareTo ordering, and the decay point with its start and end times. So the cleanup has to cover all of them, not just this file.

I am replacing every occurrence with Constants.UndefInt and not adding a private constant per class. A per-class constant would just move the duplication around, and the CompareTo methods in the tone and speech points depend on the same value the encoders skip. Before committing I need to check how Constants.UndefInt is declared. It must equal -32767. It also has to be a compile-time const, not a static readonly field, because these fields and the getShortElement default are probably short. A const int within range converts to short implicitly. A readonly int would not compile when assigned to a short field.

There are a few edge cases. The != comparisons between a short field and an int constant widen cleanly, so no casts are needed. The existing comments still explain the marker as -32767, which stays accurate as long as the value is unchanged, so I will leave them. Some fields are not simply skipped when unset. The speech point writes ScorePercent as 0 with a comment, and the decay point writes StartTime and EndTime as zero when they are unset. That fallback has to stay attached to the same condition. The speech point's Encode also treats an Intensity1 of zero as absent, and only the sentinel half of that test changes.

Other classes in the project probably still carry the literal. I will search for -32767 across the solution and convert whatever remains. I will be careful with any place where the number means a real value rather than "not set", and with places in other numeric types where a shared int constant might not fit.

Tests should prove that nothing changed. After SetDefault, the emptiness check must return true, and Encode must emit none of the modulation, timing or SiSi elements. Decoding XML with those elements missing must leave each field at the undefined value. Decoding the scaled examples from the comments must give the stored values. For example, an on-time of "0.250" becomes 250, a SiSi of "2.5" becomes 25, and a warble size of "1.25" becomes 125, and each re-encodes identically. Tone point ordering must still place an unset frequency after a set one.